Several controls on the device properties page misbehave. The RGB intensity slider barely dims: every setting above about half gives full brightness, and a zero or out-of-range value crashes the page. The driver clock repeats a second, and so drifts behind, each time it crosses a minute. Saving daylight-harvesting settings drops the high target-lux value. A colour-temperature light whose warm and cold limits are equal crashes the page. Each control should do what it shows: intensity scales the colour proportionally, the clock ticks evenly, every daylight field is saved, and a degenerate temperature range does no harm.

RGBIntensityChanged scales each colour level with this.RedLevel / (255 / this.RGBIntensity), using integer division. At intensity 51 the divisor is 5 and 200 becomes 40, which looks right. But once the intensity passes 127 the divisor drops to 1 and the colour goes out at full level. Above 255 the divisor is zero, and an intensity of zero also divides by zero. The constructor even starts rgbIntensity at 1 only to keep the divisor non-zero. I want the proportional form, level * intensity / 255. For 51 it gives the same 40, so the documented example still holds. It is linear across the whole slider and never divides by anything but 255. With levels and intensity within 0..255, the product stays well inside int. The constructor comment then only needs to say that 1 is the slider minimum.

UpdateTimeOnTimer builds a TimeSpan from this.seconds and then post-increments the counter, resetting it when it reaches 61. When the counter is 60, TimeSpan rolls that over into second 0 of the next minute. The next tick then resets the counter to 0, so second 0 is shown a second time and the clock probably slips one second every minute. Resetting to 1 instead continues from second 1 after the rolled-over tick. Capping the counter at 59 would be the other option, but that means rethinking how hours and minutes follow driverClock through its setter. The smaller change keeps the existing rollover and only fixes the repeated second.

In the daylight (DLH) save branch, targetLuxL is split into two bytes and written back along with dimUp, dimDown and treshold. targetLuxH is never copied into the DayLightPropertiesModel, so edits to it are lost. I will write it back as a byte in the same way as the neighbouring fields. I should still check that whatever loads the page reads targetLuxH into targetLuxH_DLH, so the value round-trips.

The colour-temperature handler divides by (cTemp - wTemp). When the two limits are equal it throws. A range with one temperature has no meaningful warm or cold share, so the handler should simply return and send nothing, rather than clamp to an arbitrary split. I am not changing how a selTemp outside the range is handled here.

Tests should pin down the following. Setting intensity to 153 must produce level * 153 / 255 on all three RGB outputs; the old code would have sent the unscaled levels. A driver clock started at second 55 must cross the minute boundary without repeating a second. Saving daylight settings must persist the high lux byte. Equal warm and cold limits must not throw.